The Source model cannot say whether a source currently has a signal sensed or whether it plays locally. The active source handler already wants to pass signal-sensing state when it builds a Source. Source needs to carry both values so callers can read them.

Today Source takes a long list of optional constructor parameters, ending with originalIndex. It exposes each one as a get-only property, such as SupportsSoundDelayChange and OriginalIndex. There is nowhere to store whether a signal is sensed on the source or whether it plays locally. BnrActiveSourceHandler already calls the constructor with a named signalsensed argument taken from source?.SignalSensed, so that call needs a matching parameter.

I add two nullable bools, SignalSensed and PlaysLocally, as optional trailing parameters that default to null. Existing positional and named calls keep compiling, and null keeps "unknown" separate from false. The parameter name has to be exactly signalsensed, all lowercase, to match the named argument in the handler. I also want to check that the handler's isEnabled named argument matches a real constructor parameter.

Equality and hashing depend only on Id, so these fields do not affect them. A test should build a Source with and without the new arguments and check that the properties round-trip and default to null.